The saved graphics quality is never applied at startup. Start in ApplySettings does nothing, and UseAutoQualitySettings is empty. A player's chosen level, or their choice of automatic quality, should be applied when the scene loads, so the game runs at the setting they picked.

Right now Start in ApplySettings is empty, and so is UseAutoQualitySettings. The only helper with a body is GetQualityLevel, which maps a saved index onto Unity's legacy QualityLevel values and falls back to QualityLevel.Good for anything out of range. So on launch whatever Unity defaults to stays in place. I'll read the auto flag under ConstantIdentifiers.Auto_Graphics_Quality_Pref. When it is 1, I call UseAutoQualitySettings. Otherwise I pass the saved Graphics_Quality_Pref value through GetQualityLevel and apply it with SetQualityLevel, using false so expensive changes are skipped. Going through GetQualityLevel rather than applying the raw int means a bad saved value still lands on Good.

UseAutoQualitySettings will save the auto flag as 1 and apply Good, the same fallback GetQualityLevel uses. Settings also needs to read and write through ConstantIdentifiers.Graphics_Quality_Pref instead of the literal "QualitySettings" key, so both classes share one pref. Tests should cover three cases: saved 4 with auto off gives Beautiful, saved 9 with auto off gives Good, and auto on gives Good whatever is saved.